The ads button code in the UI namespace is harder to read than it needs to be. It copies a position field by field where a plain copy would do, and the retry counter's name doesn't say what it counts. It should read more clearly, with behaviour unchanged, so later edits are less error-prone.

In Awake, m_startPosition is built as a new Vector2 from the x and y of m_adsButton.anchoredPosition. Vector2 is a value type, so assigning anchoredPosition directly already gives an independent copy. The field-by-field construction only adds noise and suggests a defensive copy is needed when it isn't. The editor-set spot is still captured as the visible position either way.

In the coroutine, adsCountTrying counts down from 10 while it stays at or above 0. It is decremented before each 1.1-second wait and token check. That is a count of remaining attempts, so I'm renaming it triesLeft. The start value, the >= 0 condition and the decrement order stay exactly as they are, so the comment about eleven tries still holds. Nothing outside these methods refers to the local. A test, if any, should confirm the captured start position and the number of wait cycles before giving up are unchanged.